When a player prop arrives with no player attached, or with an empty first name, building the player's name label throws instead of rendering. The label should still show the name in "J. Doe" form when data is complete, and degrade gracefully otherwise rather than crashing.

Right now, for a prop whose type is "player_prop", player_name.Text is built by taking prop.odds.player.first_name.ElementAt(0), appending ". ", then the last name. Nothing on that path is null-guarded, so a null odds or player throws on member access, and an empty first_name makes ElementAt(0) throw. The existing comment already admits this. The very next check in the same block already uses ?. on prop?.odds?.player?.xml_id, so the data can evidently be incomplete.

I'll pull first_name out with the same null-conditional chain and add the initial plus ". " only when string.IsNullOrEmpty is false. The last name also goes through ?., so a missing player yields an empty label rather than an exception. A null last_name concatenates as empty in C#, leaving just "J. " in that case. Tests should cover a full name giving "J. Doe", an empty first name giving just "Doe", and a null player giving "".